Callers that want to show a file's read-only, hidden, system and archive flags as a short "RHSA"-style string have to go through the IO.File helper with an option enum every time. Formatting a FileAttributes value directly, with a configurable placeholder for unset flags, would make listings and logs simpler to write.

The project already has IO.File.GetFileAttributesAsAbbreviatedString, which takes the attributes, a FileAttributesOption and a placeholder. The extensions module in this namespace covers strings, files and similar types, but nothing hangs off System.IO.FileAttributes. So every caller has to spell out the helper, its full path and the DefaultAttributes option. I'll add a small public module, FileAttributesExtensions, with one extension method, ToAbbreviatedString. It passes DefaultAttributes and an optional placeholder that defaults to "-". I am only delegating, not writing the formatting again, so the "RHSA" order and the placeholder logic stay in one place. I'm assuming DefaultAttributes means the four R, H, S, A flags. That still needs a look against the helper.

Because of where the namespace sits, the call to IO.File may resolve to the project's IO.File rather than System.IO.File. I should confirm that it compiles. A test should pin down that ReadOnly Or Archive with the default placeholder gives "R--A", and that a custom placeholder replaces every unset flag.